The nickname validation handler keeps the entered text in a vaguely named local, `temporaryString`, so it is hard to tell at a glance what is being checked. The local should say what it holds. This is a readability cleanup only, and validation behaviour must not change.

The handler sets `e.Cancel` to true up front. It reads `view.Nickname.Text` into `temporaryString` and rejects the value with an ErrorProvider message if it is null or empty. It then rejects it if it is longer than `NicknameMaximumLength`. The name `temporaryString` tells the reader nothing about what is being validated. I'll rename it to `nickname` so the checks read plainly. Other UI code is getting similar small tidy-ups at the same time, such as dropping redundant `.ToString()` calls on `Text`.

I'm keeping the read into a local rather than inlining `view.Nickname.Text` at each check. The value is used more than once, and the local keeps the conditions short. The rename has to cover every use in the handler, including any later uses past the length check. I'll look at the rest of the method to make sure none are missed. Behaviour doesn't change: the error messages, the comparisons and the cancel-by-default flow stay as they are. Any existing tests for empty and over-length nicknames should still pass without edits.